When a local Ollama model is requested, it is sent to Ollama even if its size is far larger than this computer's usable memory. The attempt can then fail badly or hang the machine. Such requests should be refused before the model loads, with a clear message.

Today the Ollama driver passes a generate request straight to the chat endpoint. The tags listing already reports each model's size, but nothing compares that size with what the machine can hold. An oversized model therefore gets as far as loading, which is the expensive and disruptive step. I want a resource preflight that reads the model's size from the tags before any chat call. If the size exceeds usable memory, it returns a failed result whose message says the model "exceeds this computer's usable memory". A preflight is better than waiting for Ollama's own error, because by then the load has already started.

The test uses a fake server that lists "giant:1t" with a size of 1L << 50 bytes, which is larger than any real machine, so the result does not depend on the host. It should check three things: Success is false, the error message contains that phrase, and the chat log is empty. The empty log is what proves nothing was sent for loading. Models that are missing from the tags, or whose size is unknown, probably should still pass the preflight, and I need to confirm that.